The DalmeTix main window has no toolbar, so there is no way to open the program's windows from it. The WPF shell's ribbon already offers these entries. The main form should show a toolbar built from the same toolbar entries. It needs one tool per entry, drop-downs for entries that have sub-items, and the same grouping. Clicking a tool should open the matching window, the login window, or the list of open windows.

Today the main form sets its title, name, start position and MDI mode and inherits a ToolbarsManager from its base that returns null. Nothing opens windows from the main window except the global hot keys. The base class is getting a shared routine, AddToolbarTools, that fills a manager from an IComponentsForToolbarService and wires ToolClick. So this form only needs to own an UltraToolbarsManager and dock it at the top in a dock area. It fills the manager from the service resolved through ServicesProvider and overrides ToolbarsManager to return it. I put the work inside BeginInit/EndInit so the manager sees all tools before laying out.

Reading from the entry service, rather than building a separate list here, keeps the toolbar in step with the WPF ribbon. The filling stays in the base so a test subclass can drive it against its own manager without a native window. Some edge cases belong to the base routine. A null key marks a separator, entries not flagged for the toolbar are skipped, and legacy keys are resolved on click. The constructor resolves the service with GetRequiredService, so startup probably needs ConfigureShell to have registered it first. That still needs a look. A test should pin down three things. First, the toolbar "Main" lists exactly the registered toolbar entries' keys in order. Second, "Portfolio" is a drop-down with its six items. Third, clicking a tool opens the registered window.